When the horizontal width per pixel is not a whole number of indep units, the decimation comes out wrong. With a range of 0 to 1000 at 2.6 units per pixel, the bucket count assumes a width of 3, but the buckets themselves advance by 2.6. So the buckets stop well short of the end of the range. Inside the range, some integer indep values fall between two buckets and never show up. Every indep value in the range should land in exactly one bucket, and the buckets together should span the whole range, so plotted min/max envelopes are not missing data.

Right now the bucket count and the bucket spans disagree about the width. When horizontal_pixel_units is 0.51 or more, num_buckets divides the range by (long)(0.5 + horizontal_pixel_units), which is the width rounded to a whole unit. The loops, though, place bucket i at start_range + (long)(i * horizontal_pixel_units), using the unrounded width. For 0 to 1000 at 2.6 that gives 1 + 333 = 334 buckets stepping 2.6 apart, which covers only about 868 units. Everything past that is never visited.

The stop point has its own problem. It is start_point + (long)horizontal_pixel_units, so each bucket is always the truncated width, 2 units here, no matter where the next bucket starts. With 2.6, bucket 1 runs from 2 up to 4 exclusive, and bucket 2 starts at 5. The value 4 belongs to neither bucket. Depending on how the fraction accumulates, buckets can leave gaps or line up with the next one.

I want one width used everywhere. The count becomes 1 + (long)Math.Abs((end_range - start_range) / horizontal_pixel_units), which is 1 + 384 = 385 for the example. Each bucket's stop becomes the next bucket's start, start_range + (long)((i + 1) * horizontal_pixel_units), so the integer spans tile the range with no gaps. I considered going the other way and rounding the width in the loops to match the old count. That would move buckets off their pixel positions and drift further the wider the range gets, so the exact width is the better choice. The long and double loops both get the same stop formula. In the loop that uses double start and stop points, I also drop the (long) casts, so the boundaries stay at their exact fractional positions instead of being truncated to whole units.

The below-0.51 branch, one bucket per integer, stays as it is. Integer widths give the same count and spans as before. Between 0.51 and 1, the count now goes above one bucket per unit, and some truncated spans will have start equal to stop. Those buckets keep first_index at -1, which already marks an empty bucket, but the callers' handling of that is worth a look. The comments describing the rounding need to be rewritten to describe the exact division.

A test should use 0 to 1000 at 2.6 and check 385 buckets. It should also check that consecutive buckets share a boundary, that the last bucket reaches the end of the range, and that a dense integer input assigns each sample to exactly one bucket. Running the same check with an integer width such as 10 shows that case does not change.